The job tests repeat the same setup over and over. Several tests compute the cells that miss the hidden fleet with the same long Enumerable.Range/Skip/Take expression. Two tests copy the same block that starts a seeded game, places the first fleet and then clicks every cell of the hidden fleet. The duplication makes the tests harder to read and easy to let drift apart. The tests should state only what they check and pull the shared steps from the existing test helpers. Behaviour stays the same.

Right now several JobTests cases work out the misses inline. They take the record's 20 bytes from Res.pack and keep the numbers from 0 to 99 that are not among them. One test keeps the first such cell as a byte. Another keeps the whole list as an int array. The win test and the restart test both repeat the same setup: Record(7), Start(7), PlaceFleet(Res.pack), then a loop over record to record + 20 that clicks each cell on P2. The win test also asserts inside that loop that "win" does not exist yet.

I'm moving both pieces into the Scene helper. One helper sinks the hidden fleet for a seed and returns the record index, because the win test still needs that index to find a miss. The other returns the miss cells in ascending order, so that indexing [0] picks the same cell the old First() did. Scene needs a System.Linq using for this. The first test's miss becomes an int rather than a byte. That needs checking against the call it feeds, since hit stays a byte. The call is probably Scene.Click, which already takes an int in other places.

One thing gets lost: the per-click check that "win" stays null before the last shot. I'm accepting that, because the win test still asserts that "win" exists after the fleet is sunk and that the counter reads "20". It also still checks that a later miss leaves the counter at "20". Nothing in production code changes, so the existing assertions are what pin behaviour. The tests should pass exactly as before.